Reconnecting the client swaps in a new service channel but leaves the old one open, so every reconnect leaks a channel. Also, if closing the channel fails on dispose, the channel is left hanging. Connections should always be released, including on those failure paths.

The reconnect method stores g_valueA and g_valueB and then overwrites this.com with a fresh ServiceWrapper channel. Nothing releases the old channel, so it and its underlying connection stay alive. I abort the old channel rather than close it. Reconnecting usually means the old channel is broken, and Close on a broken channel can throw or wait for a timeout. On the first call com is still null, so I only abort when it is set. Each wrapper owns its own ChannelFactory, so the wrapper also needs to abort that factory once its channel reaches Closed. WCF probably raises Closed after Abort too, but I should confirm that.

Dispose already aborts a Faulted channel. However, Close can still fail on a channel that is not Faulted, for example through a timeout or a communication error, and then it leaves the channel half-open. I wrap Close so that a failure aborts the channel and then rethrows, so callers still see the error. Tests should check three things: reconnecting twice aborts the first channel, a failing Close ends in Abort and the exception still propagates, and the factory is released in both cases.